The acquisition processing step no longer builds against the current CyriTix.Codecs library, because its raw-compression enum now calls the "no compression" value Uncompressed. Processing must build again and behave as before. Uncompressed camera images pass through untouched. Compressed or decoder-tagged images are decoded before further processing, for both camera processing items and wrapped data blocks.

After the item is locked, the step checks two paths. An ICameraProcessingItem with a non-null Image is decoded if its DecoderId differs from ZisRawCompression.None. Any other item has its DataBlock unwrapped through CameraImageStreamToImageSubBlockAdapter.TryUnwrap, and the same test applies to the resulting stream. Decoding writes into a new CameraImageStream through DecoderFactory.DecodeImage. The codec enum now names the pass-through value Uncompressed, so the old member probably no longer resolves. The sibling camera code is being moved to the new names as well, for example DualCameraProcessing instead of ZisDualCameraDecoder.

The smallest correct fix is to compare against Uncompressed in both places and leave the control flow alone. I should not add a local alias or rebuild None in our own code. That would hide the rename and could drift from the library's numeric value. I still need to confirm that Uncompressed has the meaning None had, so that pass-through images are not decoded by mistake. A test should pin down three cases on both paths: an Uncompressed image keeps its original stream, a DualCameraProcessing-tagged image is replaced with a decoded one, and a null Image is skipped.